Screens across the game are identified through several unrelated schemes: different enums, casts to int, and per-screen message-type enums. In the multiplayer game UI, the lost-connection popup and the return to the multiplayer home each use their own identifiers, separate from the ones other menus use for the same screens. Because of this, the "is the error popup already open" check and the screen that gets opened can drift apart, and no one can tell which id means which screen. I want every screen and popup reference in this UI to use the single shared set of screen identifiers, with no change in behaviour.

Right now this multiplayer UI opens its failure popup in five places: two branches inside the session callbacks, the error handler that also passes an "errorMessage" extra, the branch taken when `network.localClientId` is empty, and `CloseMultiplayerGame`. Each one calls `ShowPopup((int)Screens.NoConnection, "index", (int)NoConnectionMessageType.MultiplayerNotFound)`. The exit path calls `ReplaceUI((int)Screens.MULTIPLAYER_GRID_SCREEN, ...)` before it loads the "Home" scene. Other menus reach the same screens through `GUIId`, `GUIIndex`, `GUIPopups`, `GUIGui` and `GUIState`. That gives several names for one screen, and int casts that hide which enum a value belongs to.

My plan is to point every reference at the shared `ConstGUI` identifiers. The error popup becomes `ConstGUI.error`, with `ConstGUI.Error.ConnectionError` as its "index" extra. The screen the player returns to on leaving becomes `ConstGUI.multiplayerHome`, the same id the main menu now uses to open multiplayer and the one the loading code destroys when no online lobby is open. Adding aliases or a translation table from the old enums would keep two vocabularies alive, which is what causes the confusion, so I am not doing that. Because the new ids are typed constants, the `(int)` casts also go away.

The guard in `CloseMultiplayerGame` needs the most care. It exists so that a pause and a lost connection do not stack two popups. That only works if `Contains` checks the same id that `ShowPopup` opens, so I change both calls together to `ConstGUI.error`. I also need to confirm that the error popup reads the "index" extra as `ConstGUI.Error.ConnectionError` and still shows the connection-lost message. The "isTimeScale0" extra (false on most paths, true in `CloseMultiplayerGame`) and the "errorMessage" extra stay as they are. The `PlayerDisconnected` broadcasts stay in place too.

I want to drop the `NetworkPlayer = BR.Multiplayer.NetworkPlayer` alias. It was probably there to resolve a name clash that no longer applies. Before removing it, I need to check that every `NetworkPlayer` reference in this file still resolves to the multiplayer type through `using BR.Multiplayer`. Other files are doing the same migration, so `Screens`, `NoConnectionMessageType` and the other enums may end up unused. Whether they can be deleted is a separate question that needs a look across the project.

For tests, I want four checks. A dropped session, a missing local client id, and losing focus during a party game should each open exactly one error popup, with the connection-error index in its extras. A second trigger while that popup is open should not add another. Leaving the match should replace the UI with the multiplayer home and then load the Home scene. A compile check that no `(int)Screens` references remain in this file would also catch any call site I miss.